In the Export dialog, after browsing to an existing job, OK replaces it without asking, even when the name is then edited to point at a different job that may also exist. Separately, clearing or half-typing a tolerance box fails on leaving the box instead of keeping focus there. OK should ask again once the name changes, and an empty or incomplete tolerance should simply be refused.

When the browse result names a job whose file with ".XCF" appended exists, the dialog sets m_Overwrite to true, and OK then skips the replace prompt. Nothing clears that flag when the user later types in txtJobName, so the flag outlives the name it was set for. Another name means another job, so the cleanest fix is to reset m_Overwrite to false in txtJobName_OnTextChanged. I expect the browse handler to set the flag after the text is assigned, which probably keeps the flag for a browsed name, but I should confirm that order. I also need to check that OK still prompts correctly once the flag is false.

The tolerance Validating handler calls XmlConvert.ToDouble on the masked box text. An empty or partial value makes that throw instead of cancelling. Using Double.TryParse with the invariant culture and a float style, and cancelling on parse failure or on a value of zero or less, keeps focus in the box as intended. A test should set m_Overwrite, change the name and expect false. It should also call the handler with empty text and expect Cancel to be true.